The UI test helper can only simulate a tap or a click on a control. Tests of the converter also need to fire other control events from outside the helper, such as a control losing focus. This would let them cover behaviour that runs on those events without extra reflection code in each test.

Today the helper has a private Raise that looks up a method on Control by name through reflection and calls it with the EventArgs it is given. Focus and Click are thin public wrappers that pass "OnGotFocus" and "OnClick" with EventArgs.Empty. A test that wants another event, such as OnLostFocus, cannot reach Raise, so it would have to copy the reflection itself. One option is a new wrapper for each event. Making Raise public is simpler and covers every On... method at once.

Every caller passes EventArgs.Empty, so I drop that parameter and let Raise supply it. This works for plain EventArgs handlers only. Methods that take a derived args type, such as key or mouse events, would fail on the Invoke, and I accept that limit. Focus and Click keep their behaviour and just call the shorter form. A test should raise a non-click event, for example OnLostFocus on a text box, and check that its handler runs and leaves no handler exception behind.